The polygon tool's "length mode update" flag is persisted differently from its sibling settings. Sides and Length each have a versioned "Update" entry, but LengthMode does not. It should be saved and read through the same versioned XML mechanism, still defaulting to true, so the settings stay consistent.

Today the constants class lists Length, LengthUpdate and LengthMode under V0001. Its summary even notes that LengthMode has no "Update" name, unlike Sides and Length. In the settings class, _lengthModeUpdate is a bare field initialised to true. It is carried only by its DataMember name "LengthModeUpdate", while every other setting gets an AtomicElement with a versioned XName. So this flag sits outside the versioned reader/builder path that the others share.

I'll add a LengthModeUpdate XName to V0001 and drop the outdated sentence from the summary. The settings class then gets a LengthModeUpdateDefault of true and a LengthModeUpdateElement at version 1 that reads the value as a boolean. The field initialiser uses that default. I'm keeping the DataMember name unchanged, so existing serialized data probably still binds. I'll reuse V0001 rather than open a new version, matching how LengthUpdate is declared. Whatever enumerates the atomic elements for saving and loading still needs a look, to make sure the new element is registered. A test should round-trip a false value, and check that a missing element yields true.